Printing a work order report for a project that has no default template fails with an exception while the report data is being prepared. Such projects should print normally. The project template columns should be replaced only when a default template is actually set, as already happens for job templates.

PrepareDataSet reads the project's default template reference in two places without checking it. At the top it evaluates m_printSettings.Project.Data.PRJ_DefTemplate_REF.Value and throws the result away. Later it calls GetTemplateUSRCOL with project.PRJ_DefTemplate_REF.Value. Both reads throw when the nullable reference is empty. The job templates handled just before this are checked with HasValue first, so the project path is the inconsistent one. I'll guard the later call with HasValue. When there is no template, ProjectTemplateColumns keeps whatever it already had instead of being overwritten. The early discarded read I'll change to access the property itself rather than its Value. That keeps the access but stops it from throwing.

I'm choosing to skip assignment rather than assign an empty set, because that matches how the job templates are handled. I'm not sure why the early discard read exists. It is probably there to touch or load the data, so I keep it. A test should prepare the data set for a project with a null default template and confirm that nothing throws and ProjectTemplateColumns is left unchanged. A second test should confirm that a project with a template still gets its columns from GetTemplateUSRCOL.